In the QC graph form and the related form that shares its pattern, browsing the instrument, month and file-number lists changes the values that identify the chart on screen. If a user looks through the lists without picking a new lot and then saves a note, the note is filed under whatever the combos currently show, not under the chart actually displayed. Filling the lists should leave the shown chart's keys alone. Those keys should change only when a chart is really drawn, and they should be cleared when drawing is refused for lack of a file or lot number.

Right now the form keeps four DbParameter fields: instrument, qcMonth, fileNo and lotNo. UpdateQcMonth, UpdateFileNo and UpdateLotNo each write the current combo selection straight into those shared fields before running their list queries. A missing selection becomes string.Empty rather than DBNull. The same fields probably also act as the key of the displayed chart. So every cascade step quietly moves that key away from the chart the user is looking at.

The fix is to stop the list queries from touching the shared fields. I want each Update method to build its own throwaway parameter for the query. It takes the name and DbType from the shared field and gets the value from the combo. I'll put that in a small internal static helper on QcGraphForm that calls DataAccess.DataAccess.CreateParameter, so the other form can reuse it. I could instead save and restore the shared values around each query, but that is fragile if a query throws partway through. A fresh parameter per query keeps the shared ones out of the list path completely. Inside each method I'll shadow the field names with locals and read the template through this., so the query code that follows doesn't need to change.

There is a knock-on effect. The keyboard-choice handler exists because Mono raises SelectionChangeCommitted only for mouse choices. It decides whether to reload the months by comparing comboInstrument.SelectedValue with instrument.Value. Once UpdateQcMonth stops writing instrument.Value, that comparison would be against a stale value, so the months would keep reloading or never reload. It needs its own record of which instrument the month list was built for. I'll add a monthsInstrument field, set it at the top of UpdateQcMonth from the raw SelectedValue, and compare against that. Storing the raw object is probably better than the old comparison too. The old code compared SelectedValue with a ToString'd value, which only matched when SelectedValue was already a string.

Then there is the draw path. When the user has chosen neither a file number nor a lot number, the form shows the "PleaseChooseFileNoorLotNo" message and returns. The shared parameters may have been filled earlier in that method, which would leave keys for a chart that was never drawn. Setting all four to DBNull.Value before returning makes the state say plainly that no chart is shown. Whether anything else reads these fields after that early return still needs a look. A note saved with DBNull keys should probably be rejected rather than stored.

The other form has the same three Update methods and the same keyboard handler. It needs the identical treatment through QcGraphForm.CreateQueryParameter and its own monthsInstrument field. Its UpdateQcMonth comment should say why the lists use their own parameters. I should also check whether any other caller relied on the shared values being set as a side effect of the Update methods.

A test should pin down four things. Draw a chart, then change the instrument, month and file-number selections without choosing a lot, and the shared parameter values must stay as they were after the draw. A keyboard choice of the instrument the months were already built for must not requery, while choosing a different one must. A null instrument selection still queries with an empty string. Finally, after the missing file-or-lot warning, all four shared parameters hold DBNull.